The rarity icon setup hardcodes the top rarity, 9, in two separate places: the early-return guard and the loop over icon slots. Both must always agree. I want one named value for the cap so a future change to it stays consistent and cannot silently break the icon row.

Today `SetRarityIcon` returns early when `rarity > 9`. Otherwise it loops `i` from 1 to 9 inclusive, looks up each `root_sum_en2_rare` + i view, and sets a texture on it. The two 9s mean the same thing but are written separately, so editing one and not the other would either skip valid rarities or look up views that may not exist. I'll use a single `RARITY_MAX` for both. It must equal 9 so behaviour stays the same. If the class doesn't already define it, I need to add it. `GetMonsterRarityMax(monster_id)` is tempting as the loop bound, but it is a per-monster value used later in the method, not the size of the icon row, so it is the wrong bound.

Edge cases stay as they are. `rarity == RARITY_MAX` still proceeds, and zero or negative values aren't guarded. If the constant is ever raised, the layout probably needs matching rare views, or the lookup and cast would give a null. A test should check that rarity 9 still updates all nine icon views and that 10 returns early.